The compose list needs to show plain items that the player may not own yet. Today an item row can only be filled from a DB record of an owned item, so these entries cannot be drawn. The list should show such an item from its table data alone: its name, comment, rank frame and the stars for its rank. Since there is no owned record, there is no count and no holder.

ItemObj already has data setters with m_EquipShow, m_ItemShow, the labels and m_Star, and they all start from a DB record. A compose entry only has the _ITEMOOM_ table row. I don't want to build a fake DB_ITEM_DATA just to reuse the record path. A separate overload, SetData taking _ITEMOOM_, keeps that clear. It hides the equip view, shows the item view, and fills name and comment from pName and pComment. m_ItemNum and m_Num are left empty, m_WhoEquipSecondRow gets "-", and the select button gets string 532. The rank frame is "ItemBox" plus the RANK name of cRank.

The stars go into the first six slots. Each one is offset by (6 - cRank) * 10 so the visible stars are centered, and a slot is active only when i < cRank. That means rank 0 shows no stars and rank 6 shows all six. The loop assumes m_Star holds at least six entries, which I still need to confirm on the prefab. I'm also adding a public m_ItemBorder sprite, which has to be wired in the inspector. A test should confirm that a rank-3 item shows three centered stars with empty counts, and that the equip view stays hidden.